The mobile app engine no longer builds once the shared selfscan libraries are updated. Types and members it relies on have moved or been renamed: the ticket processor type enum, the `SelfscanConstants` request constants, the barcode factory namespace, and the `ParametersServiceFactory.Create` signature. The engine needs to compile against the updated libraries again. It must still reject a hybrid ticket processor configuration and still request program parameters the same way, so mobile startup behaves exactly as it does today.

Right now the engine checks `parameters.OfflineTicketProcessorParameters.TicketProcessorType` against `Enums.TicketProcessorType.Hybrid` and throws an InvalidOperationException, since the mobile engine does not support the hybrid processor. It then builds the parameter service with `ParametersServiceFactory.Create(..., legacyDeviceMode: false)` and fills `ParametersServiceSettings.ProgramName` from `SelfscanConstants.Requests.ProgramName`. After the library update, the enum lives under `Selfscan.ProgramParameters.Enums`, and its member is now called `HybridTicketProcessor`. `SelfscanConstants` is reached through `Selfscan.BusinessServer`, and the factory's optional flag is now named `isCachingRequired`. Other files in this update will also write `BusinessServer.SelfscanConstants` and use global aliases to avoid name clashes, so I will fully qualify these names here as well rather than add broad usings that could become ambiguous. The barcode code also needs the `Barcodes.Factory` namespace imported.

Passing false for `isCachingRequired` looks like it replaces `legacyDeviceMode: false`, but the two flags may not mean the same thing. I should read the factory to confirm that false still gives the behaviour we had before. It also needs a look whether the enum now has other hybrid-like values that should be rejected too. A test should confirm two things. First, a configuration with the HybridTicketProcessor value still throws with the same message. Second, the parameter settings still carry the same program name and store id.